The SDK's increment and decrement calls put the amount into the query string using the machine's current culture. On systems whose decimal separator is a comma, a value like 1.5 goes out as "1,5". The amount should always be sent in one culture-independent, properly encoded form, whatever the host locale.

Right now both the increment and decrement methods build the query string by concatenating `amount` directly, e.g. `uri += "&amount=" + amount`. That calls the implicit ToString, which uses the current thread culture, and nothing is URL-encoded. Under a locale like German or French, 1.5 becomes "1,5", which the server probably misreads or rejects. The usage code is already passed through HttpUtility.UrlEncode, so the amount is the odd one out. In increment the JSON body also carries `amount`. The serializer probably writes it culture-invariantly, so the query and body can disagree.

I'll format with `ToString("R", CultureInfo.InvariantCulture)` so the period is always the separator and the value round-trips without losing precision, then UrlEncode it the same way usage_code is handled. That covers exponent forms such as "1E-05", whose characters should get encoded consistently. I also need to fix the stale comment in increment. A test should set CurrentCulture to a comma-decimal culture and assert that the request URI contains "amount=1.5" for both methods.